The interpreter misbehaves in several everyday situations. Under a non-English locale such as German, decimals print with commas, and "2.5" typed at INPUT or passed to VAL is read wrongly. Indexing an array literal with two subscripts selects the wrong element: [[1, 2], [3, 4]](1, 0) should give 3. A line number followed only by spaces is stored as an empty line. Changing to the parent directory from the filesystem root crashes. Piping in a program whose input runs out leaves the prompt looping forever. One failing operation is silently ignored instead of reporting an error. All of these should behave sensibly.

Floats are turned into text in two places by concatenating "" with getFloat(): the string-conversion function and the PRINT path for Value.Float. Text is turned back into floats with a bare float.Parse when the input contains a dot. All of these use the current culture, so under de_DE a float prints as "2,5", and "2.5" may not parse as 2.5. BASIC source and data should always use a dot, so I will pass CultureInfo.InvariantCulture to each call rather than change the process culture globally. The literal scanner and the INPUT value parser need the same treatment. INPUT should also stop treating a comma inside quotes as a field separator, so "Bob, Jr" stays whole.

For multi-dimensional subscripts, the indices are popped off outputStack in reverse order, and AddLast leaves them reversed. Switching to AddFirst restores source order before the loop walks into nested arrays. Separately, a line that is only a number plus spaces produces a line with no units. That line should not be added to the new buffer, and the tokenizer must stop before calling units.Last() on an empty list. For the directory change, DirectoryInfo.Parent is null at the root, so I will only step up when it is non-null and leave defaultPath unchanged otherwise. One catch block currently swallows its exception with no message. It should raise Env.error(261).

When getInput returns null at end of stream, both the "Ready > " loop and the prompt-reload path spin or fall through. I will call shutdownSystem in both places so that piped runs terminate. In the main loop's exception handler, I will also close the capture file after handleException, probably so that captured output gets written out rather than left open. I still need to check whether later commands expect capture to keep running after an error.

Tests should cover these cases. Printing [[1, 2], [3, 4]](1, 0) should give 3. A run under LC_ALL=de_DE.UTF-8 should read "Bob, Jr" and 2.5 through INPUT and print VAL("2.5") * 2, STR$ of the value, and 1.5 * 2 with dots. That means the test harness needs a way to set the child process's locale.